The item-change lists sent to the server after lobby game ready are built from bare numbers like 6 and 1 for the item type. That makes it hard to tell which entry is the gold spend and which is a boost-item use. It also invites mismatches with the rest of the code, which already names item types. I want these entries to name their item types, with exactly the same values sent as today.

When the game starts from the lobby, the code builds itemChnageList as int arrays in the form type, 0, index, 0, count. The first entry is the total gold spent on boost items, tagged with type 6. After it comes one entry per consumed owned boost item, tagged with type 1, with the loop index i and a count of 1. The same packet shape is already built elsewhere with the ItemType enum, for example InsertItem(ItemType.etc, ...). Literal codes here hide intent and could drift from the enum without anyone noticing.

I'll cast the existing enum, (int)ItemType.etc and (int)ItemType.lobby_item, rather than add new constants, because the enum is already the shared vocabulary for these codes. The key risk is value equality: I need to confirm that ItemType.etc really is 6 and lobby_item really is 1. If they are, the server receives identical arrays. I'm leaving the index and count fields of both entries as they are for now. A test should build the list for a known purchase state and check that the arrays are element-for-element the same as before.